When the main menu is started a second time and the song library from the earlier start is kept, the menu music should begin right away, as it does after a fresh load. It should not stay silent. If the data folder has changed, no song from the old library should play.

My reading is that the menu music probably chooses a track only when a song load or scan finishes. On a second start that keeps the already-loaded songs, no load finishes, so "Menu Music" shows an empty Now Playing until something else happens. I still need to confirm where that hook sits. I could force a rescan on every start, but that throws away the point of keeping the songs. Instead I want the menu to check, when it starts, whether a usable song list is already present and pick a track at once.

The awkward case is a changed data folder. The kept list then belongs to a different library, and it must not leak old songs like "Alpha" into the new menu. My test starts once with a 30-second song and a profile, and presses Return so the library gets loaded. It then restarts against a fresh folder and expects an empty Now Playing after 0.5 seconds. Finally it points DataDir back at the first folder and expects "Alpha - Tester" within the same 0.5 seconds.